When a bank payment or receipt voucher is saved from the toolbar, the save does not work on the voucher's real data. The ledger lines it clears and posts, the commands it runs for the bank detail rows, and the voucher-kind and payment-mode values it compares against are all separate from what the form actually loads and uses. So the posting and detail steps act on empty objects, and the mode checks never match what was loaded. Saving from the toolbar should rebuild and write this voucher's own ledger lines and bank detail, as the similar return form already does.

Today the toolbar piece of this form has its own fields: dtThis6, a fresh DataView for the ledger lines; objCommAC, objComm14 and objComm13, fresh OdbcCommands; and sRefreshToolbarName and mbOD for the voucher kind and the payment mode. The save empties dtThis6, runs the posting steps, and hands the commands to the transaction before mAC3 and mAC4. The form's own data lives elsewhere, though. The ledger lines are in asxz, the delete and update commands for the bank detail are asqi, asqc and asqd, and the load's mode switch sets asrs and astq. mAC1 and mAC2 currently just run objCommAC, which nothing gives SQL to, so they do nothing. The comparisons in the save read values that the load never sets.

I want each toolbar name to be the form's own object, not a copy. I could assign dtThis6 = asxz and the others during load, but any later reassignment on either side would split them again. I could also rename every use in the toolbar code, but that touches much more code and loses the match with FrmBankPayRecRT, where the save empties awnl and compares awiq and awjt. Expression-bodied properties that get and set the real fields keep the toolbar code as it is and make every read and write reach the real object.

The catch is that the old declarations had initializers. Without them, asxz, asqi, asqc and asqd must already exist before the toolbar code first touches them. The constructor sets asxz.Table to asre.GLTran, and I still need to check where the three commands are created. Emptying dtThis6 now empties the real ledger lines, which is the intent, because mAC1 and mAC2 rebuild them through atks and atkt. mAC3 and mAC4 then delete the voucher's lines by its number through asqi as one of the commands UpdateBankPayRec_Detail or UpdateBankPayRec_Detail_New run.

A test should save a payment and a receipt from the toolbar. It should check that the ledger lines are rebuilt and written, and that the bank detail rows are cleared and rewritten. For a voucher loaded in each payment mode, it should check that the save's mode comparison takes the branch that the load's switch selected.